In SkinMerge, the texture that holds the packed atlas and is assigned as the main texture of every merged material is named `tempTex`. That name suggests a scratch object, but the texture is in fact the final, long-lived atlas. Please rename it so readers understand it stays in use.

In SkinMerge, a new Texture2D is created at the computed size (512 when textureArea exceeds 65536, otherwise 256). PackTextures is called on it with every texture in texList, which fills it in place and returns the rects. Its filterMode is set to Point, and later it becomes mainTexture on each material in baseSkinned.materials. So it is the shared atlas that outlives the method, not a throwaway. The name tempTex invites someone to treat it as disposable, perhaps destroying it after the loop, which would break every merged material. I'm renaming it to atlasTex, which matches the comment about "atlas space".

This is a pure rename with no change in behaviour. The texture is referenced at its creation, at the PackTextures call, at the filterMode assignment and at the mainTexture assignment, and all of those uses must change together. I'll still search the rest of the method for any stray tempTex use so nothing stops compiling. No new test is needed. Any existing check that merged materials share one packed texture should still pass unchanged.